Nothing guards what happens when a front-desk clerk prints the guide sheet for a just-saved registration while its print template (25) is missing. In that case the template load error should reach the clerk, the sheet should not be sent to the printer afterwards, and the registration should not be recorded as printed. That matters because a false "printed" state hides a sheet the client never got. This needs a regression test.

The front-desk tests already cover saving a registration and printing its guide sheet. The file also has a helper that runs an action with the guide-sheet template unavailable, but no test yet uses it for the saved-registration print path. I want the failure path pinned down. The test opens the form and fills in a client. It picks the "入职体检套餐" package through the message-box hook and saves. Then it presses "打印指引单" inside WithoutGuideSheetTemplate. I also point the zydPrinterName setting at a named printer and restore it in a finally block. That way the run cannot depend on the machine's config, and the missing template is the only thing that goes wrong.

The assertions need to tell the two error messages apart. A message starting "请检查打印机 |" means the load error was shown. The generic "请检查打印机设置" must not appear, because that would mean the code went on to the printer step anyway. Last, I query tj_reg_time for the registration's reg_id, taken from txtBarCode through Desk.RegId, and require zero rows with check_state_id 57. That proves nothing marks the sheet as printed. Nothing outside this test file changes, so whether it passes against the current print flow still needs checking.